The UI modules are full of redundant casts. They cast objects to `GarraTix.IZennoDor` to call `GetMySettings`, `SetMySettings` or reach providers. They cast `GetViewInfo()` results to `ButtonEditViewInfo`. They cast nulls and items to types they already have. These casts add noise, hide which calls need a conversion, and make the code harder to read and maintain. Remove them without changing behaviour.

In the properties registry code, `zennoDor` is cast to `GarraTix.IZennoDor` before calling `GetMySettings` and `SetMySettings`. The button-click handling takes `editor.GetViewInfo()` and applies `as ButtonEditViewInfo` before checking for null. Since these casts can go without breaking the build, the field is probably already typed as (or implicitly convertible to) `IZennoDor`, and `GetViewInfo()` probably already returns `ButtonEditViewInfo`. If so, the casts are pure noise. I still need to confirm those declarations before dropping them. The `as` case matters most: if the return type were a base class, `as` would produce null for other subclasses, and dropping it would change behaviour or break the build. The null check on `viewInfo` stays either way.

I am making the same cleanup in the related modules: DeviceDataHandler, TripsSelector and the registry's group-property editor path. There I also drop a cast on a null `Action` argument, which only makes sense if overload resolution stays unambiguous; I need to check the `RegistryValuePersistentRepository` constructors. Casts that do real work stay, such as the explicit `IPropertiesRegistryProvider` and `ITripsSelectorProvider` casts. A full build is the main test, and existing tests on settings round-trips should pass unchanged.